The update check compares the server's version with the running app's version in two separate places, using the same long inline expression. Keeping two copies risks them drifting apart. I want one shared rule: numeric comparison, and a server version that can't be read never counts as newer. What users see should stay the same.

Both update paths call new RequestApi().GetVersion() and then build new Version(AppContext.APP_VERSION). They compare it with Version.TryParse of versionModel.version, passing null when parsing fails, and treat a result below zero as "server is newer". Because CompareTo(null) returns a positive value, an unreadable remote version is not treated as newer. That is the rule I want to keep, so I'll move the expression as it is into one private static helper that takes the version string, and call it from both places. I won't rewrite the comparison (for example as string or manual component checks), because that would change behaviour.

A malformed APP_VERSION still throws inside the helper. The second caller's catch logs under "SystemUpdateNeed" and returns false, and the first caller probably has a similar try/catch that still needs a look. Version compares "1.2" and "1.2.0" as different, and that behaviour stays the same. A test should cover these cases: a higher remote version gives true, an equal or lower one gives false, and null or garbage gives false.